The string indexer on this settings/property class writes values under the full dotted key, but reads them back using only the last segment. A value stored as "Group.Width" therefore can't be read back as "Group.Width". Reads should find exactly what was written while still accepting the short-name form.

Right now the getter splits the key on '.' and looks up only the last segment in PropertyValues. The setter checks ContainsKey against the whole key, so writing "Group.Width" stores an entry under "Group.Width". Reading "Group.Width" then goes to "Width", which either returns an unrelated value or throws if "Width" was never stored. Writes and reads disagree about what the key is, which is the root of the problem.

I'll have the getter first check whether the full key exists in PropertyValues and return that value if so. Only when the full key is absent does it fall back to the last-segment lookup. That keeps callers who rely on "Group.Width" resolving to a plain "Width" entry working. A missing segment still throws from the dictionary, as before. I won't change the setter to strip the prefix, since that would merge entries that are now kept separate.

The comments on both accessors need to describe the new order. Tests should pin down four cases:
- a dotted key that was written is read back as written;
- a dotted key that was not written falls back to its last segment;
- a plain key behaves as before;
- "Group.Width" and "Width" stay distinct when both are set.